The main form's code has become hard to read and maintain. The tool-menu handler nests seven levels of if/else to dispatch one menu ID. Boolean checks are written as "== true". One type is written with its full namespace for no clear reason. Some local names are vague or misleading: "cn" for the checked updates, and "sourceFolder" for the folder that imported lists are copied into. I want this code tidied so it is easier to follow and change. Everything the user sees must stay exactly the same: menu actions, tree labels, selection and list import.

The form code works, but several spots get in the way of reading it. The menu-command handler compares MenuID against DownloadAllIndex first. After that it nests an else/if for each of DownloadIndex, DownloadAllSteveIndex, DownloadSteveIndex, ImportWHDIndex, DownloadAllWHDIndex and DownloadWHDIndex, so the last branch sits deep inside the method. Conditions such as cbDownloadUpdates.Checked, newVersion, listBase.GetUpdateURL(), cbDates.Checked, cbProduct.Checked and the two ContainsKey calls on list.Categories and list.Updates are all compared to true. The comparison adds nothing and only makes the code longer.

I will turn the nested menu dispatch into a flat else-if chain. Each branch keeps its body unchanged, and the comparisons stay in the same order. If MenuID matches none of the IDs, nothing runs, as it does now. A switch looks like the other obvious choice, but these index values are probably fields rather than compile-time constants, and switch case labels need constants. An else-if chain avoids that question and keeps the behaviour exactly as it is. I will also check that each branch still declares its own local dl. That is fine in separate blocks, just as it is in the nested form.

For the boolean cleanup, I will drop "== true" wherever the value is already a bool. I will leave the one "Directory.Exists(...) == false" check alone for now. Turning it into a negation is a matter of taste, and this pass is about removing noise, not changing the style of every check. In the tree-building code, updateList is a List<UpdateItem>. So the LINQ Count() call can become the Count property, which gives the same number without an extension call. The explicit ToString() can go too, because string concatenation converts the int itself. The label still reads like "Security (12)", and the count still includes untitled items that are skipped later.

In SetFormLocation I will write SettingsPropertyValue without the System.Configuration prefix. That only compiles if the file already imports System.Configuration. I believe it does, but I need to confirm that before relying on it. The renames cover only local variables. In the method that gathers checked second-level nodes, "cn" becomes "selected", which says what the list holds. In the import path, "sourceFolder" is actually the destination for the copied files, so "listFolder" fits better. Both names are local, so no other code is affected.

The edge cases are about keeping behaviour unchanged. The flattened dispatch must keep the cases that refresh UpdateLists from cboUpdateList, which are the Microsoft and Lorrevel downloads, apart from the WHD download cases, which do not refresh. Only the DownloadIndex branch calls GetDownloadLists before DownloadExisting. I must not let one branch's body drift into a neighbouring branch while I re-indent.

A test should pin down the menu dispatch, meaning that each ID triggers exactly its own action and an unknown ID does nothing. It should also check the category node text, including the count of untitled items. It should confirm that only checked second-level nodes are collected. Finally, it should confirm that imported files are copied into the application-data folder, which is created when missing, and that existing files are overwritten.